When a diagnostic module's routine fails partway, the diagnostics screen can get stuck. If the actuator device is not connected, or a sensor, signal light or relay has no current reading yet, the routine crashes instead of recording a failed check. The module then stays "in progress", is never marked concluded, and its buttons stay blocked, so nobody can run it again without restarting. A missing device or empty reading should count as a failed or negative result. The module should always end up concluded, with its rating based on the rows it did fill, and be ready to run again.

The dispatcher sets `Diagnostico.EmAndamento = true` to block the buttons. It then awaits one of the eight `IniciarDiagnostico*` routines, picked by `idx`. Only after that await does it set `Concluido = true` and `EmAndamento = false`. The existing comment already says a module counts as concluded even when its routine returns early, with the rating computed from the filled rows. That only holds for an early return. If a routine throws, the two assignments never run, `EmAndamento` stays true, and the module is locked for the rest of the session.

I'll wrap the whole `idx` dispatch in a try and move the two flag assignments into a finally. I'm not catching the exception here. Swallowing it would hide real faults and leave `Sucesso` looking like a plain failure, with no trace of the cause. With try/finally the flags are always reset, and the exception still reaches whoever awaits this method. How those callers deal with a thrown exception still needs a look. The intent in the comment stays the same; it now covers exceptions as well as early returns.

Resetting the flags stops the lockup, but I also want the common missing-data cases to stop throwing at all, so they become proper failed rows. In the actuator routine, `Dispositivo` comes from `FirstOrDefault` and can be null. `Inicializado` already handles that and fills the first row with 0. The very next statement, though, reads `Dispositivo.Dados.BombasPressurizadoras`, which throws a NullReferenceException. Right after that first row I'll return false when `Dispositivo` is null. The remaining rows stay unfilled, and the finally still marks the module concluded, which is the documented early-return behaviour.

The sensor readings are the other source of crashes. `atual.valor` is read through `dynamic`, and when it is null, converting it to `double`, `StatusLED` or `Estado` fails at runtime. For the AB7V2 brake current and voltage I'll use `?? -1`, matching the -1 the code already uses when the sensor itself is absent. For the signal light and relay checks I'll make the locals `StatusLED?` and `Estado?`. A null then compares unequal to `StatusLED.Aceso` or `Estado.Ligado`, so the existing condition writes -1 for that row. A nullable enum keeps the existing comparison as written, so I prefer it to inventing a sentinel enum value.

Some edge cases are worth checking. With a null device the actuator routine returns false after writing exactly one row, with value 0. Because `Sucesso` is only assigned when a routine completes, an exception leaves it at its prior value. The exception propagates anyway, so nothing reads it. The `?? -1` sits after the `dynamic` cast, so it applies to the dynamic value before the conversion to `double`, which is the order I want. The signal light and relay routines only change how a null reading is scored. A present reading is compared exactly as before.

Tests should cover four things. First, a routine that throws must leave `EmAndamento` false and `Concluido` true, and the exception must still be observable. Second, the actuator diagnostic with no connected actuator must return false, write 0 on the first row, and not throw. Third, a null brake current or voltage must become -1. Fourth, a null LED status or relay state must produce a -1 row instead of an exception.